Starting the RTPI client library misbehaves in several ways. On a machine using a comma decimal separator, stops reloaded from the local database come back with coordinates such as "46,0054". Stops already stored are never refreshed when the server sends a newer list. A stop list the server refuses still counts as a successful start. A server with no basins can keep route lookup retrying without end. A stop on a route the basin does not know breaks the stop load. Start should work with whatever valid data it has, and tests should pin each of these cases.

When Start finds a stored checksum and the server sends no stops, the stops are rebuilt from the database. That rebuild turns Lat and Lon into strings with a plain ToString(), so the current culture decides the separator. Under de-DE the app gets "46,0054" instead of what the server sent. I want the invariant culture there. The test will switch CurrentCulture to de-DE, restore it in a finally block, and check that stop 1001 gives ("46.0054", "8.9468").

Replacing stale stops fails for two reasons. SaveTargetAsync fires InsertAsync without waiting for it. A row whose Id already exists probably fails on the key, and nobody sees the error. LoadTargetsFromServer then writes the new checksum anyway, so the old rows stay behind a checksum that claims they are current. InitializeTables has the same problem, since its table creates are not awaited either. I will wait on every create and every insert, and save stops with insert-or-replace so a newer row overwrites the older one. The checksum should only be stored when every stop saved. That is why SaveTargetAsync's result feeds a flag instead of being dropped. To test it, I rename stop 1031 to 'Old name' and set settings row 2 to '1' directly through SQLite. Then I run a start that fetches the full list, and check that a later start reads "Sorengo" back. LoadTargetsFromServer stays async void, so the test still has to pause before the next Worker reads the database.

The refused list is simple. The stop-list handler only checks res != null, so a reply with status "KO" is treated as data. I want it to require status "OK", so Start returns false and TargetList stays null. For routes, GetRoutes guards against a failed reload but not against one that succeeds and brings back no basin. In that case it calls itself again, and that probably never ends. The fix is to also return an empty list when BasinsList is still empty after the reload.

The unknown route comes from the ttfn loop. It dereferences GetRouteById(rd.uid) without checking for null, so a route uid missing from the basin throws inside an async void method. Skipping that entry leaves its ttfn unset and lets the other directions and stops load. I prefer this to dropping the whole stop, since the stop is still real and its other routes are usable.

These cases need a server that answers on purpose with no routes, a KO status, or a stop on route 9 that does not exist, which the shared test server may not do. So I will add a small helper. It finds a free loopback port through a TcpListener, serves it with an HttpListener, and answers each request by matching the decoded query against a request type such as GETROUTES or GETFULLTARGETS, with "{}" for anything else. Each scenario then fits in one line of JSON.

The new test should pin down five things. With an empty routes map and a KO stop list, Start is false, TargetList is null and GetRoutes("FLP") is empty. With route 1 and a stop listing routes 1 and 9, Start is true. Finally, stop 1071's directions carry "01_A_AGN1" for route 1 and null for route 9. Other fixes in the same pass are not covered by these tests. Those are the null-to-empty match for itinerary favourites, the awaited notification insert and the UTC comparison for messages.